In the custom indicator window's plotting loop, the integer that steps through the palette is called `color`. It reads like a colour value and sits right beside calls to the `Color` type, which makes the loop confusing. I want a clearer name with identical plotting behaviour.

The loop clears the plot, then walks `result.Plots`. For each drawn line it builds a scatter and sets its colour with `Color.FromHex(PlotColors[color % PlotColors.Length])`. It then increments `color`. The comment says the counter advances only for lines actually drawn, so a skipped empty plot uses no colour and a seventh line reuses the first. The trouble is only the name. A lowercase `color` holding an int, used in the same expression as the `Color` type, reads as though it were a colour. That makes the modulo indexing harder to follow.

I'm renaming the local to `colorIndex` at its declaration, in the palette lookup and at the increment. Nothing else in the loop changes, so colour order, wrap-around and the skip behaviour stay as they are. A quick check that successive plots still get successive palette entries, and that the seventh wraps to the first, is enough.